The form-field code in the Mivoza.Pdf.Forms namespace, and the COS dictionary and array types it depends on, use member names that say nothing about their purpose. A string lookup by key is called IncreaseConnection. The modified flag is SearchPackage. The recursive modified pass is SearchReference. An object's loaded number is OpenVector. Reading the form code means checking each member to learn what it does, and that makes the tree walk and save-pass logic easy to misread. Maintainers want these members named for what they do, with behaviour left exactly as it is.

In this file, the widget-tree merge reads each entry's partial name through IncreaseConnection("/T", string.Empty). It compares that against the same call on each kid dictionary. That method just returns the key's object as a string, or the default if the key is absent. The AcroForm fix-up clears a dictionary's modified flag through SearchPackage. The page lookup matches a widget reference's ObjectNumber against widgetContainer.OpenVector, which is the number the object was loaded under. The additional-fields walk sets SearchPackage on each field and calls SearchReference(search, cacheId) on the /AP dictionary and its /N entry. That call recursively sets the modified state and uses the save id to visit shared or cyclic nodes only once. None of these names describes what it does, and that is the whole problem.

I'm renaming the members to say what they do: GetKeyValueAsString, IsModified, SetModifiedDeep and LoadedNumber. They match their siblings in the dictionary and array types, such as GetKeyValueAsInt, GetKeyValueAsBool, GetElement and SetElement, so the Cos layer reads consistently. The alternative is a wrapper, or a comment at every call site. Either would leave two names for one thing, so a plain rename is cleaner. These members are internal, so every caller in the assembly has to move at once. That includes the catalog and pages setup, which assign LoadedNumber and call GetKeyValueAsInt for /Count, and probably other call sites I still need to check.

Behaviour must not change, including the edge cases. A missing /T still compares as an empty string. The save-id guard in SetModifiedDeep still stops repeat visits within a pass. The IsModified setter on an array still changes only that array's own flag. A test should pin down the field-name merge for entries with and without /T, the page index found for a widget, and the modified flags on /AP and /N after the additional-fields pass, all the same as before.